The level-end screen class LevelEndedRenderer is hard to read. Its doc comments call every Texture field "text", which suggests strings where there are images. The initControls parameters are cryptic (m, p1, p2), and its documentation says nothing more helpful than "M." or "P1.". Local layout variables such as lxPosition and mxPosition don't say what they position. I'd like names and comments that state what each thing is, so the next person changing this screen doesn't have to reverse-engineer it. Behaviour must not change. Callers should keep working, including any that pass the optional player names.

LevelEndedRenderer builds the end-of-level screen in initControls. It adds a replay button and, when the level was won and the mode isn't MULTIPLAYER, a next-level button. It shows barracks and map buttons for CAMPAIGN, places a leaderboards button and a medals button, and writes the title and score text. For multiplayer that text joins the two player names and the two scores. The logic is fine. The trouble is that every name hides it. The end mode arrives as m and the player names as p1 and p2. The generated doc tags just echo those names. The layout locals lxPosition, mxPosition and myPosition hint at x/y coordinates but not of what. All the Texture fields are documented as "text", which is simply wrong for images.

I'm treating this as a rename-only cleanup, the same kind of pass that other screens and widgets get alongside it. The parameters become endMode, player1Name and player2Name, and the param docs follow. Every use inside the method switches over: the assignment to this.mode, the Debug.Log, the CAMPAIGN and MULTIPLAYER checks, and the title string. lxPosition becomes leaderboardX, because it is the left edge of the leaderboards button, computed from the right edge of the second column minus the scaled texture width. It sits naturally next to the existing local leaderboardY. The medals coordinates become medalsX and medalsY. The texture field comments say "texture".

One alternative the code invites is renaming the fields themselves, for example replayTxt or the misspelled medalsNormalAliesTxt. I won't do that. These are public fields on a Unity component, so their names are what the serialized scene data keys on. Renaming them would probably silently drop the assigned textures in the inspector unless every scene and prefab were migrated. Fixing the comments gets most of the clarity at no risk. The same goes for the mode field, which stays as it is.

The parameter renames need one check. C# callers can use named arguments, so a call site written as p1: or m: would break at compile time. Positional calls are unaffected, and the default values for score2, player1Name and player2Name stay the same. I still need to search the project for initControls callers before settling the names. The local leaderboardY already shadows the field this.leaderboardY, and I leave that shadowing alone. The new leaderboardX doesn't collide with any field I'm aware of, but it's worth confirming.

While I'm here, getCamera stores the component in a local variable named camera only to return it on the next line. Returning the GetComponent result directly reads better and drops a local named the same as the UnityEngine camera type. Behaviour is identical, including the existing assumption that an object named "Main Camera" is found; a null there would fail just as it does now.

Since nothing observable should change, the useful check is a regression comparison. Show the screen for a campaign win, a non-campaign win, a multiplayer win and a loss. Then confirm the same buttons appear in the same places. The multiplayer title must still read "name: score" on two lines, and the message must still be "Good job!". The medals position derived from leaderboardX and medalsY must match the old layout exactly. A clean compile across the project will catch any named-argument callers.